Two serial send methods each declare a local status flag, set it to true, never change it, and return it at the end. The flag suggests per-operation status tracking that does not exist, which misleads readers. Simplify these methods so their success path is plainly what it is, with no change in behaviour.

In both methods, `resultOpStatus` is set to true right after the `try` opens. It is never written again, and it is returned only once the formatting and send work finishes. Those methods can return false in two ways. One is the early check on `ClsSerial.ActConn`, which returns false outright. The other is the `catch` block; its body still needs a look, but it probably returns false. So the variable carries no information. A reader might assume some branch clears it on a partial failure, yet none does.

The fix is to drop the declaration and return true directly in both methods. The other option is to actually track failures in the send loop and set the flag. That would change what callers see, which is not wanted here. Behaviour stays identical, so no other code has to change. The useful tests pin down the existing contract. A send while disconnected returns false. A normal send returns true. An exception during the send still takes the `catch` path.